Code that handles lists typed as IList<T>, such as a distribution's Positionen, cannot append a whole sequence in one call, and strings cannot be cut with a familiar Left(text, n) call. The shared string and list extensions should offer both, so callers avoid copying loops and ad hoc truncation.

The extension class already has KuerzeAuf, which I take to return at most the given number of leading characters. I don't want a second truncation rule, so Left only forwards to KuerzeAuf. Whatever KuerzeAuf does with a null text or a length beyond the text is exactly what Left does. A test should check that both give the same result for lengths shorter and longer than the text.

For lists, List<T> has its own AddRange, and that instance method wins over an extension. So the new AddRange applies to variables typed as IList<T> and to other implementations without their own AddRange, such as Collection<T>. I considered building a new list with Concat and ToList, but properties like Positionen need to be filled in place. Casting to List<T> would fail for other implementations, so a plain foreach calling Add is the general approach. Order follows the enumeration. A null sequence throws, a null list throws once there is an element to add, and a fixed-size IList such as an array rejects Add. Tests should cover order, an empty sequence, and a Collection<T> target.